The type declarations in this namespace carry class and field metadata attributes whose numeric arguments are all wrapped in explicit casts such as (ushort), (byte) and (System.UInt32). The casts add noise, make the attribute lines long and hard to scan, and hide the values that matter: type codes, offsets and sizes. I want these attribute arguments written as plain literals across CryoTextureCompositeEntityData and the related Cryo texture types. Every attribute must keep exactly the same values and meaning, so anything that reads this metadata behaves as it does today.

Today each EbxClassMetaAttribute call casts its first argument to ushort, its second to byte and its third to ushort. Each EbxFieldMetaAttribute call casts its type code to ushort, its offset to System.UInt32 and its trailing argument to ushort. In CryoTextureCompositeEntityData this gives lines like a (ushort)16627 type code paired with a (System.UInt32)236 offset. The casts carry no information, because C# already converts an integer constant to ushort, byte or uint implicitly when the value fits the target type. Every value here fits: 8 and 16 fit in a byte, and 16517, 16627, 224 and 400 fit in a ushort.

I plan to drop only the numeric casts and keep (System.Type)null. A bare null is more likely to cause trouble with overload resolution, and the explicit type also tells the reader what that slot holds. I will not touch the bool argument, the typeof(...) arguments, the string argument, the hashes or the FieldIndexAttribute values. I will apply the same edit to the sibling Cryo types so the namespace stays consistent. The one offset already written as 0u can stay as it is, since it converts to uint on its own.

The risk is in the constructors. If EbxClassMetaAttribute or EbxFieldMetaAttribute has an overload that takes int parameters, a plain literal could bind to that overload instead of the ushort/byte/uint one. I still need to check the attribute definitions before relying on this. A test should read these attributes through reflection on a few types and confirm the values are unchanged. Good cases are CryoTextureCompositeEntityData with offsets 224, 232, 236 and 240, the list field in CryoTextureRecipeCache with element code 34, and one class meta with alignment 16. A successful build also confirms that every literal is in range.